The group persistence code, like the surrounding user and group classes, is full of redundant upcasts to object when passing arguments such as the event to sendEvent or the group ID and UserGroupInfo to the cache's put and remove. This clutter hurts readability, and I want it removed without changing any behaviour.

Today the event-sending path casts theEvent to java.lang.Object before handing it to Persistence.getInstance().sendEvent. The cache-refresh handler does the same thing: it casts the ID from UserGroupNodeEvent.getID and the freshly loaded UserGroupInfo to object before calling groupInfoCache.put or groupInfoCache.remove. These casts are probably widening only. Each call should resolve to the same method without them, so they add noise but do nothing. The remove-on-null branch, which drops a stale entry when load returns null, keeps its logic exactly as it is.

I am only dropping the casts, not rewriting the calls with typed generics, because that would be a wider change. I still need to check that no overload exists which a narrower static type would now select instead. Sibling files such as the group tree utilities, the user manager and the search data cache get the same cleanup. For tests, existing cache-update coverage should still pass: an event for an existing group refreshes the cache, and one for a deleted group removes the entry.